The horizontal slot strip and the column collector unlock indicators read the wrong cells of the grid result. They take the last column instead of the final row, so they show mismatched symbols and unlock the wrong collectors. Both should reflect the grid's final row, per column.

The symbols in `gridData.symbols` appear to be stored row by row, `m_Grid.Bounds.x` wide. To fill `slotSymbols` for `m_BFSlotsHorizontalSpin`, the setup computes `i * m_Grid.Bounds.x + m_Grid.Bounds.x - 1`. That is the last cell of row i, so it walks down the rightmost column. It also loops up to `Bounds.x` rows, which could probably index past the array when x is larger than y. What the strip needs is one symbol per column from the bottom row. That row starts at `Bounds.x * (Bounds.y - 1)`, so I index `Bounds.x * (Bounds.y - 1) + i`.

The collector loop has the same problem. It compares `slotSymbols[i]` against `BuffaloUnlockColumnSymbol`, and that array's contents probably come from the same wrong assumption. I take the value straight from `data.symbols[data.symbols.Length - m_Grid.Bounds.x + i]` instead. That is the same final-row cell, provided the length is exactly x*y. A test should use a non-square grid with a distinct unlock symbol placed in the bottom row. It should check that the strip shows that row and that only the matching collectors unlock and add their `values[i]` to the total.